Every smoke trail looks the same: the colour is always opaque white and the starting width is always 2.0, no matter what emits it. Trails from different sources should be able to differ in colour and starting width, so that the effects can be told apart and tuned.

Right now Create builds a fresh opaque white Color every time. It derives the invisible start colour from that white, then seeds the smoke strip with two elements at followEntity.Position, both with a hard-coded width of 2.0f. The look of every trail is therefore fixed in this method. I want Create to read the colour and the starting width from the trail itself, so I'll use smokeColor and initialWidth instead of the literals. The invisible lead element keeps taking its R, G and B from whatever colour is chosen, and the fade-in comment stays accurate. A custom colour with partial alpha still fades in from alpha 0. Both seeded elements need the same initialWidth, or the head of the trail will taper oddly.

Those two values have to be stored per instance. They are probably set through a constructor with defaults of white and 2.0, and that still needs a look. Keeping those defaults means existing callers look the same as today. Whoever creates trails will need a way to pass the values in. A test should create a trail with a custom colour and width, then check that both initial elements carry that width, that the second has the given colour, and that the first has the same RGB with alpha 0.